BitStream cannot read back a string written by WriteString with a 16-bit length prefix, so that round trip is broken for callers and for the message formats that use it. A reader is wanted that returns the original string. There should also be clearer names for the 16-bit length option.

Today BitStream has string readers. One reads wordBitLength * length bits through ReadBytes and decodes them with Encoding. Another, ReadCString, is null-terminated. Neither matches what WriteString(value, true, ...) probably produces with a ushort length. In that form a 16-bit count is written, the stream is aligned to the next byte boundary, and then the encoded bytes follow. I will add a dedicated reader. It reads the UInt16, calls ByteAlign, and reads length * 8 bits. The length is cast to uint before the multiply so it cannot overflow. A generic length-then-bytes reader without the alignment step would go wrong whenever the count ends mid-byte.

The LengthInfoType enum also gets two aliases of Ushort, UseU16 and ToSerializedString, so call sites can say what they mean. Existing values keep their numbers. I still need to check how the write side aligns. The test should write strings at different bit offsets, including the empty string and multibyte characters, and read them back with the new reader. The position after the read should also be checked.